The shop test only shows the shop's screen by calling its Init directly on a freshly built command center scene. It never goes through what a player does: starting a run, opening the star map, playing the shop's event, and pressing the shop panel's button to open the screen and the close button to shut it. A break in that wiring, or in how the screen shows and hides, would go unnoticed. The test should cover that whole path over the real run, keep checking the squadron purchase and the officer heal, and should still clean up after itself.

Today the purchase test calls Scenes.StartNewRun, gets a Shop back from VisitAShop, builds a CommandCenterScene on its own and calls scene.Shop.Init(depot, null). Later it calls Init again for the heal shop. The test keeps that scene in a private field so that Dispose can destroy its Root. Nothing in this checks how the screen is reached or that it can be left. The shop's UIGroupManager state is never looked at, and neither button on the path is ever clicked.

I want the test to play the path a player actually takes. CommandCenterScene.StartRun(2, 3) starts from the menu with the chapter set, registers the scene, runs a new run and returns Current once the star map sits in Idle. I use chapter 2 because a chapter-1 player is held by the premise story and the star map button is locked for them. The test then calls VisitAShop to put the player at a shop, clicks StarMapToggle, and lets scene.PlayEvent play the point's dialog until the system view reaches "AwaitingAction". After that it clicks the shop panel's "ShopButton" and waits for the screen's UIGroupManager to report shown. After the squadron is bought, it clicks the shop's "CloseButton" and waits for hidden. For the heal half it visits a heal shop and opens the screen again with the same button, with no second Init.

Two things on the scene builder side make this work. The builder needs a ShopButton under the shop panel wired to OpenShopUI, and the CloseButton wired to CloseShopUI. The shop's CanvasGroup should start at alpha 0 so the screen begins hidden and the shown/hidden waits mean something. PlayEvent currently lives as a private helper in the expedition tests, so I move it onto CommandCenterScene, make it return a bool, and have both callers assert on it. The command center tests' Start repeats the same startup steps, so it can call StartRun too.

I considered keeping Init plus a manual show. That would still skip the panel's button and the system view's state machine, which is exactly the untested part. Finding the button by name with Scenes.Find matches how the heal item holder is already located, so I keep that pattern. I also keep VisitAShop's return value unused, because the screen should now read the shop from the game state when it opens rather than being handed one.

Dispose changes too. There is no scene field any more, so it destroys CommandCenterScene.Current.Root when Current is set, then calls CommandCenterScene.Leave so the builder is unregistered and Current is cleared, and then Scenes.Leave. If StartRun fails it returns null, the test fails on its first use of scene, and Dispose still copes because it checks Current rather than the result. Whether a failed start can leave Current set but half-built still needs a look.

The test should pin down several things. Each click actually lands, so every Events.Click is wrapped in an assert. The screen reaches shown after the open click and hidden after the close click. The event is played through to AwaitingAction. The existing price, scrap and squadron checks still hold. On reopening, the heal screen holds exactly one heal item for the hurt officer.